Refreshing an access token switches on SSO provider values (Google, Generic, Jks) that no longer match the provider set the rest of the SSO code uses. Supported providers such as Auth0, PingFederate and Jalridex need to refresh the same way Okta and Azure already do.

Right now RefreshAccessTokenRequest sends a refresh_token form grant only when the provider is Okta, Azure, Google, Generic or Jks. Any other provider throws. Elsewhere in the project the provider set has moved on: the user-info request, the OpenID Connect configurator and the claim provider factory refer to Auth0, PingFederate, Jalridex and Adfs. Google, Generic and Jks probably no longer exist as enum members. So this switch is at best out of step, and Auth0, PingFederate and Jalridex would fall into the throwing default.

I'll match the case list to the one used in UserInfoRequest: Okta, Azure, Auth0, PingFederate, Jalridex. I won't replace it with a catch-all. Keeping the explicit default throw means an unsupported provider fails loudly instead of silently sending a grant it cannot use. The form body stays the same.

Adfs is also a provider now, but it is not in either list. Its refresh behaviour still needs a look.

Tests should check that each listed provider posts grant_type, client_id, client_secret and refresh_token, and that an unlisted provider still throws.